Nothing checks what the add-pictures page does when an upload cannot be saved, for example because the event title is too long for storage. The reason should appear on the page, the page should still load normally, and no extra picture should be stored.

The existing tests use TestEvent with seeded file names, fetch the page through Site.AddPicturesUrl and Site.Get, and post back with Site.PostBack, so a failure case fits the same pattern. The easiest way to force a storage failure is to post a txtEventTitle that is too long. I will use 201 characters, which I expect the title column to reject. I still need to confirm the real column limit, and whether the page catches the exception and writes its message into a label whose id ends in "_lbl". Since this is only a test, I am assuming the page already does that and not changing page code.

The test should pin three things. Site.Assert200 shows the page still responds with 200 and does not throw. The body must contain the label text beginning "Data too long", so the user sees why the upload failed. Assert.Single on Event.Stored() shows that exactly one picture is kept, as many as the single seeded "first.jpg", so a failed save leaves no partial photo behind.